The test host can spawn the Helldiver survivor and step frames. It has no way to bring up the game's screens, so nothing on screen can be tested headlessly. Tests need four things. They need the in-run HUD with the body's crosshair. They need the character select loadout panel, so the stratagems row and picker can be inspected. They need a named stage loaded as the run's next one. They need the lobby preview model wearing a chosen skin. Each screen should come up the way the game builds it, so tests check what players actually see.

Today the host class starts the game and offers SpawnSurvivor, which sets the body's baseMaxHealth, advances one frame with Step(1) and returns the body. There is nothing for UI. The new screen tests call GameHost.OpenLoadoutPanel(), rebuild the panel, step a frame and look for a row whose SlotLabel token is CALDAREX_HELLDIVER_LOADOUT_STRATAGEMS. They then click a slot button and expect a "StratagemPicker" object under the panel's Canvas. So I need helpers that build these screens from the game's own pieces.

For the HUD, I take the first local user and the body from its cachedMaster. I make a CameraRigController on a fresh object, give it a Camera as sceneCam and point it at the body. Then I instantiate the game's "Prefabs/HUDSimple" prefab and wire cameraRigController, localUserViewer and targetMaster. The real crosshair manager probably needs a fuller rig than I can give headlessly. So when the body has a defaultCrosshairPrefab, I put it under hud.mainContainer myself and set the HudElement's hud and targetCharacterBody. A body without a crosshair just gets none. I step two frames, so the HUD's first frame has run by the time the helper returns, as the doc comment promises.

The loadout panel needs an MPEventSystem tied to the user and its inputPlayer. It also needs a Canvas carrying an MPEventSystemProvider, and a panel object with an MPEventSystemLocator so it can find that event system. I call Rebuild() once, as the game does when it opens the panel. Keeping the panel under a real Canvas matters, because the picker is found with GetComponentInParent<Canvas>().

LoadStage destroys any current Stage first. Otherwise two instances would clash over Stage.instance. It makes a throwaway SceneDef with cachedName set, makes that the currentSceneDef and adds a Stage. Setting the catalog's current scene directly is simpler than driving the real scene loader. I should probably confirm that currentSceneDef is settable in our stubs. ShowLobbyDisplay instantiates Survivor.displayPrefab and applies the skin index through ModelSkinController, so it assumes the prefab carries that component. It then steps a frame. RoR2.UI needs a using line.

Tests should pin down several things. The stratagems row reads "Stratagems" and has an Edit button. It has four slot buttons, whose titles and icons match each slot's default variant. A loadout change repaints the row. Clicking a slot opens the picker, with a row for each family header. The HUD shows the body's crosshair. Stage and lobby display checks should cover skin-dependent visuals.